The scene setup that tests run against differs from the real game in three ways. The player starts with room for people even before the town has an administration. The berry bushes drop nothing. The bonus-drop tables are never finished the way Unity's loader finishes them, so drop chances read wrong or drops never fire. As a result, tests cannot check the shop's rule that room for people comes from the administration, or that tapping bushes yields factory tools. The setup should match the game: no starting population room, and berry bushes that drop hammers and nails.

SetupPlayer builds the Player prefab. It adds one child per PlayerStored part, fills the default items, and adds the storage upgrade. It leaves the Population part with whatever LimitStart it has by default, so the player has population room from the start. The new shop test needs to see the shop ask for an administration when there is no room for people. I set LimitStart to 0 here so that room comes only from the administration. The other choice was to work around it in each test, but then the setup would still not match the scene.

SetupEconomy fills FactoryDrops with a hammer/nail default and a "bakery" entry. It never touches ClickerDrops, so tapping a berry bush gives nothing. Following the comment's reading of clicker group 2 as the bushes, I give ClickerDrops the same default items and add a DropSetting for "2". The clicker default then reuses the factory's item array. That is fine as long as nothing edits either array in place, but I should keep it in mind. The bigger problem is that these DropSettings are built in code, not deserialized. Their running weights, which OnAfterDeserialize normally fills in, are never computed. So GetDropperInfo and the drop roll probably see bad chances. Rather than call it only on the two tables I touched, I loop over every ToolsDropper field of type DropSettings and call OnAfterDeserialize. Any other table then gets the same treatment Unity's loader would give it, and a later new field is covered without extra work.

The tests should pin down all three fixes. J12 should read the bakery's hammer chance as 0.5 from GetDropperInfo. It should check that bread has no dropper, and that tapping every berry bush raises hammer plus nail by exactly the bush count. That count only holds if the clicker default always drops one tool. A shop test should show that with no room for people the shop points to the administration.